Many screens wrap values in explicit `(long)` casts before passing them to `GLobal.NumFormat`, and in `(float)` casts before `GLobal.TimeFormat`. This includes the reward count in the search-item dialog. The casts clutter the code. The `(float)` ones also push second counts through a lossy type. I want these call sites to pass their values straight to the formatters, with every number and time showing exactly as it does today.

The search-item dialog fills `_textItemCount` in two places with `"x{0}"` and `GLobal.NumFormat((long)item.count)`. The same `(long)` pattern appears in other files, for example for troop counts, costs, gold and activity points. Elsewhere, `long` second counts such as `LeftTime`, `remainingTime` and `next_free_ts - stamp` are cast to `float` before going to `GLobal.TimeFormat`. A `float` cannot hold every large `long` exactly. So the time casts risk rounding, and the count casts are noise if the helpers already accept `long`. I plan to drop the casts at each call site, here and in the other views, and not add yet more casts or wrapper helpers. I still need to confirm the formatter signatures: what `NumFormat` and `TimeFormat` accept and whether they have overloads.

The risky part is the declared type of each argument. If `item.count` is an `int`, passing it directly gives a plain widening to `long`. If it is `ulong`, `double` or some custom type, removing the cast may fail to compile, or it may bind to a different overload. I have to check each field before dropping its cast. If both `long` and `float` overloads exist, an `int` such as `total` should still pick `long`. A test should check that the item count string, large counts and countdown strings format exactly as before.